In the part of the DDK properties helper that collects every mapped property name into `unusedProperty`, the five loops over the bool, enum, string, command and general map items all use a bare `x` as their loop variable. It reads poorly beside the descriptive names around it. I'd like clearer naming there so the code is easier to scan and maintain, with no change in behaviour.

The method fetches five typed lists for a `packageKey` and `unit`: `GetBoolPropertyMap`, `GetEnumPropertyMap`, `GetStringPropertyMap`, `GetCommandMap` and `GetGeneralPropertyMap`. It null-checks each list and then loops over it, adding each item's `CBMName` to `unusedProperty`. After that comes the union with the ignored items, which the comment says guards against a missing IgnoredItems section. Everything works, but each loop variable is called `x`. That tells the reader nothing, and it stands out against well-named locals like `boolMapItems` and `commandMapItems`.

I'll rename the variable in all five loops to `mapItem`. It fits every map type, because each loop only reads `CBMName` from an item of that map. One name used everywhere keeps the blocks visibly parallel. I'm deliberately not folding the five blocks into a shared helper or a LINQ chain. The item types differ, and I'd need to confirm they share a base type or interface exposing `CBMName` before doing that. That is a bigger change than a naming cleanup. The null checks, the order of additions and the later union stay exactly as they are. Each loop variable is scoped to its own `foreach`, so reusing `mapItem` five times is legal and cannot shadow anything. No other code depends on these names, so nothing else needs to change. Existing tests on the collected property names should pass unchanged, and no new test is needed.